Date-wise voucher numbering does not work as expected. For company 01, type CP, year 2026, period 1, asking for the next voucher number on 6 January 2026 returns a bare "1". It should return "061", so the number carries the date it belongs to, and vouchers on different days of one period can be told apart.

Right now GetMaximumVoucherNoByDate seems to work out only the running sequence for the given date and hand it back plain, so the call for 6 January 2026 gives "1". GetMaximumVoucherNoByYear gives "2" and GetMaximumVoucherNoAnyway gives "2" as well. The date-wise variant is the one that should tell days apart. With only the sequence, numbers from different days in one period probably look the same. The expected "061" looks like the zero-padded day "06" followed by the sequence "1", though I still need to confirm the exact layout against how the voucher screen reads it.

I want the formatting inside the business method rather than in each caller, so every screen gets the same number. Edge cases to handle are the zero padding for days below 10 and a sequence that grows past one digit. A date with no vouchers yet still has to start at 1. Any caller that parses the result as a plain integer may need a look. The test should pin the exact string "061" for that date, and the year-based and anyway variants should keep returning "2".